Parts of the backup-file retrieval and import wizard code are cluttered. Some locals are assigned and then returned right away, and one cast is redundant. Tidy these so the code reads plainly, without changing any behaviour users see in the import flow.

In the backup file retrieval code, GetBackupFileListViewAvailableWidth puts _page.BackupFileListviewWidth minus 25 into a local and then returns it. The empty-result branch casts a new OkMsgBox to CustomMessageBoxBase just to call ShowDialog. Neither adds meaning. The local only restates the expression. The cast is probably unneeded because ShowDialog should be reachable on OkMsgBox directly, but I want to confirm that OkMsgBox doesn't hide ShowDialog with a `new` member. If it did, dropping the cast would change which method is called. Similar patterns in the wizard's page navigation and in StoreBackupPath get the same treatment.

I'm deliberately not restructuring anything else here, such as turning the 25 into a named constant. That would widen the change beyond a pure cleanup. The early return when _backupFiles.Count is zero stays as it is, and so does the message text. No new tests are needed, but the existing behaviour should still hold: an empty backup list shows the "no backup file" message box and skips DisplayResults.